File › Log out only asks to save unsaved changes in offline mode. When logged in online with an unsaved session, logging out drops the work without asking. Logout should offer to save exactly as Exit does, and stay logged in on Cancel or a failed save.

Today Logout calls DbMain.ValidateFocusedField and then shows the WRAPPER_SAVE_CHANGES prompt only when m_Mode is DbMode.Offline and DbMain.HasChanges(false) is true. Online, nothing is checked, so LogoutWithoutPrompts runs straight away and an unsaved session is lost. I could widen the mode condition, but that would leave a second hand-written copy of the save prompt. Exit already routes through DbMain.CheckSaved(true), which probably does the focused-field validation, the change check and the save for every mode. So Logout should call that too and return when it reports false, which covers both Cancel and a failed save. I still need to confirm that CheckSaved(true) does the field validation itself.

The test logs in online and adds an unsaved session. It answers Yes to the DbSaveChanges dialog, then asserts that the mode is DbMode.Login and that the session row exists in ELLELIX_SEST_SESSIONS. The save's progress only returns when it ends over a main form, so the test needs a shown MainForm and an event loop, both restored afterwards.